The clone-between-databases code names its looked-up database records `checkSourceDBId` and `checkTargetDBId`. These are not ids and not checks. They are the full database records, and the code reads `.Database`, `.ServerInstance` and `.DatabaseId` from them over and over while copying views and queries. That makes the copy logic hard to follow and easy to misread. I want these variables to say what they hold, and I want the same names in every clone routine (the MySQL and PostgreSQL view cloning and the query cloning). Behavior must not change.

The MySQL view-cloning routine loads two rows from `context.tqqdatabases`, one matching `model.SourceDatabaseId` and one matching `model.TargetDatabaseId`. It throws "Invalid source database Id." or "Invalid target database Id." if either is missing. After that it uses the two rows throughout. The target's `ServerInstance` and `Database` feed the `@ServerInstance` and `@DatabaseName` parameters. Both catalogs filter `tqqsqlviews`. Source and target `Database` are the pair passed to each `Replace` that swaps the database name in view names and view scripts. The target's `DatabaseId` becomes `SourceDatabaseIDs` and is passed to `GenerateView`.

The trouble is only the names. `checkSourceDBId` reads like a boolean or an integer id, yet it holds an entity. Every line such as `viewToAdd.ViewContent.Replace(checkSourceDBId.Database, checkTargetDBId.Database)` makes the reader translate it in their head. The sibling routines repeat the same pattern. They cover the PostgreSQL view clone built on `NpgsqlParameter` and the query clones over `tQQSQLExecs`/`tqqsqlexecs`. One of them also has a dictionary named `lensupto`, whose meaning is unclear. From how it is used, it probably maps source query ids to new ids.

I'll rename the variables to `sourceDatabase` and `targetDatabase`, and do it the same way in every clone file so the routines read alike. I could wrap the lookup-and-validate step in a shared helper instead. But the files use different context types (`tqqdatabases` versus `tQQDatabases`) and slightly different query styles (`FirstOrDefault` with a predicate versus `Where(...).FirstOrDefault()`). A helper would turn a pure rename into structural work. Keeping this a rename keeps the review trivial. In the query file I'll also rename `lensupto` to something like `newQueryIdBySourceId`, since that is the same kind of clarity fix.

The risk is missing a usage. The view routine is long, and the references are scattered. They sit in the name-diffing LINQ chain (`listViewNameToAdd`, `viewsAvailableOverwrite`), the existence check inside the transaction, the assignments to `SQLCatalog` and `SourceDatabaseIDs`, the script translation, and the `GenerateView` call much further down. The compiler catches any name I leave behind, so a clean build is the main check. I also need to keep every source/target pairing exactly as it is. Swapping the arguments in a `Replace`, or filtering target views by the source catalog, would still compile and would silently corrupt clones. I also won't touch the exception messages, because callers or logs may match on them.

There are also things the rename won't fix, and I'll leave them as they are. `sourceViews` is iterated in full even though `viewsAvailableOverwrite` is computed and logged. The plain string `Replace` of a database name can hit substrings. Both stay as they are, since this change is only about naming.

As for tests, nothing functional should move. A test that clones a source database with a few views into a target should pin down the same outputs before and after the rename. Those outputs are: target views carry the target catalog, their names and content have the source database name replaced by the target's, `SourceDatabaseIDs` equals the target id, and the returned id map matches. A test should also cover the two invalid-id paths, checking that they still throw with the same messages. The equivalent query-clone test covers the other files.